The button-grid helpers in the collection screen take a boolean parameter named `flg`. It decides whether each button label comes from the region message keys or the country-name keys, but nothing in the name says so. A reader has to open `createName` to learn what `true` means, and the doc comments only repeat "If set to true flg." The same vague name shows up in the matching helpers of the library and self-introduction screens. The parameter should have a name that states its meaning, with docs to match, and the behaviour should not change.

Today `createButtonList` takes `bool flg`. It skips the active id, lays out the rest, and passes `flg` through `createButtonListItem` into `createName`. There, when `flg` is true, the label key is "COUNTRY_MSG_REGION_" plus the number formatted as two digits. When it is false, the code takes the other branch, which the nearby comment describes as the country name key (for example "NEWCOUNTRY_MSG_05_NAME"). So the flag only means "these buttons are regions". Calling it `flg` hides that, and the XML doc "If set to true flg" tells the reader nothing.

I'll rename the parameter to `isRegion` in all three private methods and update their param docs and the comment in `createName`. Changing the name is the smallest fix, and callers pass the value by position, so nothing else has to change. I could replace the bool with an enum, or split `createName` into two methods. Both would touch every call site and widen the change beyond this cleanup. Since these methods are private, the bool stays as it is. Whether any caller uses named arguments with `flg:` still needs a check, because a named argument would stop compiling after the rename.

The same pattern lives in other screens, so I'll rename there too, using whatever the flag means in each place. The library's button helpers get `isRegion` as well, since their `createName` makes the same region-or-country choice. Its list-box helpers (`createListBox`, `createListBoxItem`) pick something else, apparently deck type, so those get `isDeckType`. I still need to confirm that against their `createListBoxItem` body. In the self-introduction tendency item, the flag picks the `tendencyKeyId_g` key format, so `isKey` fits. One shared name for all of them would be wrong, because the meaning differs.

Behaviour must stay the same. The loops still skip the active id, `no` still advances on every pass, the layout math is unchanged, and the labels and key formats are unchanged. A test or manual check only needs to confirm that opening the button grids in each screen gives the same labels and order as before. For example, with `isRegion` true and number 3 the key should be "COUNTRY_MSG_REGION_03", and with the active id left out the other buttons should fill the slots with no gap.